The Update method in DriveATarget uses two locals named only `vector` and `vector2`. A reader has to work out what each one means. I want them renamed to say what they hold, without changing any behaviour, so the bone-driving and position-correction logic is easier to follow and maintain.

Right now Update stores `-root.right` in `vector`. It uses that as the look direction when it eases bone1 toward a LookRotation with `target.forward` as up. It then stores `toolhead.position - target.position` in `vector2`, subtracts that from the object's position and clamps the magnitude to 3. The names say nothing. The first is the root's left direction, and the second is the toolhead's error relative to the target, which is how the existing comment already describes it. So I'll call them `rootLeft` and `toolheadError`.

This is a pure rename of two locals, so I'll leave the rotations, the Euler offsets, the frame-rate-dependent `ease` lerp and the clamp exactly as they are. Both variables are local to Update, so nothing else in the project can refer to them. Behaviour can't change, and a test would only need to confirm that bone rotations and the clamped position come out identical before and after.